The database manager serializes work on its shared connection by locking on the connection string. That string can be null, which makes the lock throw, and two managers holding an equal interned string block each other. Serialization should depend only on the manager itself and never fail.

Right now every data-access method in this file takes `lock (_connectionString)`. The comment admits a null string makes `lock` throw. Strings are also a poor monitor in general: a literal or interned value can be the same object across unrelated managers, so they contend for no reason. Meanwhile, other methods lock on `HlQpfutouF.ConnectionString`, `qiHp8tQkwa` or a local copy. Those may not even be the same object as `_connectionString`, so calls that ought to exclude each other might not. The history code already uses a private readonly `historyConnectionLock` object.

I'll rename that field to `connectionLock` and use it everywhere, including the `Monitor.Enter`/`Exit` paths, so all methods share one per-manager object that is never null. The early-return guards stay as they are, and so does the body inside each lock. Whether nested calls re-enter the lock still needs a check. `Monitor` is reentrant, so that should be fine. A test should check two things. A manager with a null or empty connection string must not throw from the lock. Two managers with equal connection strings must not block each other.